When a bomb goes off exactly at the centre of a body, such as the gerbil, the body ends up with a NaN position instead of being blown away. A blast on a body's centre should push that body off like any other nearby blast.

In the blast handling, each geometry inside the zone gets a force vector equal to its body position minus the explosion position. That vector is normalized and then scaled by the full force. There is already a guard meant for the case where the two centres coincide, but it checks the difference for NaN. Subtracting two equal finite vectors gives exactly zero, not NaN, so the guard never fires. Normalizing a zero-length vector then divides zero by zero, which probably yields NaN components. The NaN force then spreads into the body's position.

The smallest fix is to widen that same guard. A vector equal to Vector2.Zero gets Vector2.One as its direction, and the NaN checks stay in place. Vector2.One is arbitrary but finite, and it normalizes cleanly. Nudging the explosion point or adding an epsilon would only move the problem somewhere else. A test should place a bomb at the gerbil's exact position, run one bomb update and one physics step, and assert that the position is not NaN and has changed.